The multiplayer test client can only join a room if the test already knows the room's name. There is no way to read the code that a host's room screen actually shows. When typing into the room search, the client also sets the whole string regardless of the field's character limit. We want a guest to join by the code the host sees, typed the way a player could type it, so that lobby tests exercise the real join path.

Right now `EnterRoom` opens the guest multi search and assigns `roomName` straight to the `TMP_InputField` text. That bypasses the field's `characterLimit`, so a test could find a room with a string no player could enter. I'll clip the name to `Math.Min(roomName.Length, field.characterLimit)` before setting it. The new lobby test expects a numeric code of at most five digits. Whether that always fits the field's limit still needs a look, so clipping keeps the search honest rather than assuming it fits. One edge case: a `characterLimit` of zero in TMP means unlimited, and `Min` against zero would give an empty search. I should check what this field sets and guard for zero if needed.

For the host side I'll add a `ShownRoomCode` property that reads `PartyContent/RoomID/TextRoomID` when `MenuRoot.IsValid`. It returns null when the menu isn't up, the text object isn't found, or the text is empty. That lets a test pump until a code appears. A test should pin down three things: A's shown code matches one to five digits, B enters it through the search, and B's room screen then shows the same code. B's `RoomName` should equal it too.